The BuchungUtils helpers need to tell personal accounts from general-ledger accounts, including grouped versions of each. The flags enum in Vallalia.Rechnungswesen has no members for these categories, so the code cannot express them. Add the members, keeping all existing values unchanged.

The enum in Vallalia.Rechnungswesen is a bit-flag set. Its highest members are Sachkonto at 0x4000, OposKonto at 0x8000 and KreditOpos at 0x10000. BuchungUtils has to refer to personal accounts, grouped personal accounts, general-ledger accounts and grouped general-ledger accounts as separate categories, and none of these exist yet. I am adding Personen, GPersonen, Sachkonten and GSachkonten as the next powers of two after KreditOpos, at 0x20000, 0x40000, 0x80000 and 0x100000. That way they can be combined and tested with bitwise operations without overlapping any existing flag.

Reusing the singular Sachkonto is not an option, because it already has its own meaning, so the plural members stay separate even though the names are close. Existing values must not move, since they are probably persisted or compared numerically. The same BuchungUtils work also extends several sibling enums in Vallalia and the application scenario enum. A test should check that each new value is a distinct single bit and does not overlap any earlier flag.